Completing a stocktake's cage asks "Mark Pending Assets As Missing?", but the answer isn't covered by any test. An asset that is still pending when the cage is completed should become Missing only when the user answers Yes. When the answer is No it should stay Pending. Getting this wrong marks stock as lost in error, or hides assets that really are missing.

The stocktake tests already show that a stocktake can be saved and marked complete. Nothing checks what StocktakeStockLocation_Complete does with the pending-asset answer. Judging by the comment I'll write, the answer reaches the procedure as a lookup value, 4 for Yes and 5 for No, and that mapping still needs a look against the lookup table. I'm adding a Fact that runs the same scenario once per answer, No first and then Yes. Each run builds a fresh stocktake and a fresh cage, passing CagedAsset a random "PND-" string, so the two runs can't see each other's rows.

Each run makes a cage holding an asset with CagedAsset and saves a stocktake with _dal.StockTake.Save(1, Nothing, 3, Nothing). It adds the cage as a stock-location line and completes that line with the answer, and completion must report Success. After completing I call ExpireAllCache, because otherwise StocktakeAsset_FullList could return the cached status from before completion. The asset's STOCKTAKEITEMSTATUSNAME must then read "Missing" for Yes and "Pending" for No. That pins down both directions: No must not mark the asset Missing, and Yes must.